Using an energy boost item on a staff member who is already fully rested should be refused with the usual "staff energy" alert, and the item should stay in the inventory. Today the boost panel only refuses when the staff's energy is exactly 1. Staff whose full energy is higher than that get no warning, and the item is spent for nothing. The refusal should happen whenever the staff is at or above their maximum energy. Separately, the quest tests pick a random kind of quest, which makes them unreliable. A completed "reach" quest should also be covered: it should show its full progression.

The check happens in OnItemSelected in the boost panel. When the chosen item has a two-value EnergyBracket, the panel broadcasts DISPLAY_SYSTEM_MESSAGE with ATM_ALERT_NEGATIVE_18, but only if SelectedStaff.Energy == 1f. Energy is clearly not a 0–1 fraction: the existing test expects a pilot trained with item "6" to land between 3 and 5. So the exact comparison to 1 almost never matches a rested pilot, and the item goes through. The staff object already has a MaxEnergy, so I'll compare against that, using >= instead of equality. That also covers a float value sitting just over the cap and avoids comparing floats for exact equality. Moving the guard downstream, for example clamping after the item is used, would still consume the item, and that is the complaint.

In the existing training test the step that drops the pilot to 2 energy comes right after the pilot is fetched, before the office is loaded. I'll move it so the pilot is clicked first in whatever state the level-2 boot leaves him. That state is probably fully rested, since the test will rely on it. The test then asserts that the last system message is the localized ATM_ALERT_NEGATIVE_18 and that item "6" still has quantity 1. After that it lowers the energy and clicks again, and the energy should fall within the same 3 to 5 range as before. That pins down both branches: refusal leaves the inventory untouched, and a tired pilot still gets the boost.

For the quest claim test, quests are drawn at random, so I'll force the template's Behaviour to QuestBehaviour.Reach before completing it. Then I can assert that the row's progressLabel reads value/value before the claim, keeping the existing reward assertions.